Calls into the game's manager singletons are written everywhere as SingletonBehavior<CreaturesManager>.Instance, SingletonBehavior<ColorDatabase>.Instance and so on. In the eye part code this makes lines such as the one that reapplies eye colours after a part change hard to read, and the same long form is repeated across the creature, gear, colour and part code. I want every call site to reach a manager through its own class name, for example CreaturesManager.Instance. Nothing about what the code does should change. The goal is that these files read cleanly and use one consistent style.

In the Eyes part factory, every use of a manager goes through the generic base type. parent_OnPostChange reloads the current part and, on completion, calls SetColors. For that it fetches CreaturesManager's EyeColors group twice and asks GetColorThemeFromColorGroup for the "Custom" theme. All of this is spelled through SingletonBehavior<CreaturesManager>.Instance, which pushes one call far past a readable width. The same long form appears in several other places. getDefaultEyeMaterial asks PartsManager for the head parts list. LoadPart starts switchPart as a coroutine on CreaturesManager, because Eyes is not a MonoBehaviour. switchPart plays "NewEyes" through AudioUIManager when the scope is SinglePart. SetColors reads the current recipe's EyeMaterial and maps palette indexes through ColorDatabase's PaletteIndexToThemeIndex.

There is no functional problem here, only noise. Each manager probably derives from SingletonBehavior of itself. In that case the static Instance is reachable through the derived class name, and CreaturesManager.Instance names the very same static property as SingletonBehavior<CreaturesManager>.Instance. Before I rely on that, I still need to confirm the inheritance for each type I touch: CreaturesManager, PartsManager, AudioUIManager, ColorDatabase, AssetManager and AnimationCacheManager. I also need to check that none of them declares its own member called Instance that would hide the inherited one and resolve to something different.

The code suggests a couple of alternatives. One is to cache the managers in fields on Eyes. Another is to pull the repeated CreaturesManager.Instance.GetCurrentCreatureRecipe() in SetColors into a local variable. Caching changes when the instance is looked up, though. switchPart runs across frames inside a coroutine started by LoadPart, and a field captured earlier could hold a stale or destroyed manager. Hoisting the recipe call would only save a second lookup on the error path. I would rather keep every lookup exactly where and when it happens today, so the rewrite is purely a matter of spelling and carries no new behaviour.

Because only the spelling changes, the edge cases stay as they are. If a manager's Instance is null at some call, it is still null. If the recipe's EyeMaterial is invalid, SetColors still logs the same error and returns. A palette value of 0 or below is still skipped. A theme index whose PartSlots entry is invalid is still left unchanged. The coroutine in LoadPart still returns before textures are set, with onComplete running later. I will keep the comments that describe that ordering untouched.

The same rewrite has to run across the other files that use the long form, or the codebase ends up with two styles. Those include the gear base class (coroutine start, asset retrieval, asset cleanup), PartModel's parts-list lookup, and CharacterModel's fighting class and flags lookups. They also include CYOSBodyPart's recipe scaler, asset and animation calls, plus ColorPalette and CYOSColorTheme, whose constructor and random theme generator use ColorDatabase heavily. A project-wide search for "SingletonBehavior<" outside the base class itself should come back empty afterwards, apart from class declarations.

For verification, the main check is that the project compiles, since a name that does not resolve to the inherited static fails at build time. Beyond that, a quick behaviour check should confirm four things. Changing eyes in the editor still reloads the part, reapplies the custom eye colours and plays the "NewEyes" sound once for a single-part change. Gear and body parts still load their prefabs. Colour themes still resolve to the same swatches.